Several scripts carry misspelled identifiers. The light-sprite array in the fruit machine and the turntable is called `imageSprits`. The buy panel has `unselectedSprte`, a local flag `isPanle`, and a call to a soldier-insertion method spelled "Soldider". These typos make the code harder to read, hard to search, and easy to repeat in new code. I want the names spelled correctly and consistently across these scripts. In-game behaviour should stay exactly as it is: the lights keep alternating and item selection and purchase keep working.

In the fruit machine script, `imageSprits` is a private two-element array. It is filled on first enable with the sprites loaded from Texture/水果机4 and Texture/水果机5. The lights read from it in two places: in the setup loop, where even and odd lights start on opposite sprites, and in the `SwitchSprite` coroutine, which swaps the sprite every 0.5 seconds and calls SetNativeSize. The Turntable has the same array under the same misspelling, loaded from 大转盘4 and 大转盘5. Neither array is public, so renaming it touches only its own class: the declaration, the loads, the setup loop and the coroutine. I rename it to `imageSprites` in both files so the two stay parallel.

BuyPanel needs more care. `unselectedSprte` is public, so Unity serializes it. It is assigned from Resources in code during setup, so a lost inspector value probably doesn't matter, but I still need to check whether any other script reads the field and update it. `isPanle` is a local whose meaning is "select the first item by default", so I rename it to `selectFirst` rather than just fixing the letters. The call to `InsBattleSoldider` on `Manager.instace` only compiles if the method itself is renamed to `InsBattleSoldier` in Manager, and every other caller has to follow. I'm leaving `instace` alone here, since it probably spreads much further than these files.

No logic changes. The check is that the project compiles and that play behaves as before: the lights on both machines still alternate, and the buy panel still highlights the correct item and records purchases.